The score service address is hardcoded as a string literal in six or more places in the DBManager. That includes the general query builder, the normal and WebGL request paths, the high-score reset paths, and the sorted player list query. Pointing a build at a staging or local server means hunting down and editing every copy. It also risks missing one and ending up with requests split across two servers. The address should be defined once and be configurable per scene or build, for example in the Inspector. The default behaviour must stay exactly as it is today.

Right now every request method in DBManager builds its URL from its own copy of the same literal service address. The query builder sets sURL to it. WebGLDBRequest, DBRequest, WebGLDBRequestResetHighScore and DBRequestResetHighScore each set db_url to it and then append cmd. The sorted player list method uses the address with "?op=getSortedPlayerList" already baked in. Nothing ties these copies together, so changing the server is a manual search-and-replace. That is the whole need here: there is no single source of truth for the endpoint.

I'll add one public string field on the MonoBehaviour, next to the other Inspector-facing fields like ResetHighScoreDialog. Its default is the current address. Each method then reads that field instead of its literal, and the sorted list query becomes the field plus the op query string. A public field fits the class, which already exposes settings such as PlatformNameKongregate this way, and it lets each scene or prefab override the value. The alternatives are a const or a static readonly, or moving the address to a config asset. A const would remove the duplication but not allow overrides without a rebuild. A config asset is heavier than this class needs.

One edge case needs care. Every call site appends either cmd or "?op=..." directly, so the value has to keep its trailing slash. An Inspector value without it would quietly produce bad URLs. For now I'll document the expected form rather than normalise it. Another subtlety is that Unity serialises public fields. Any existing scene or prefab instance of DBManager will take the new default when it first deserialises, but a value someone later sets in the Inspector overrides the code default. Anyone changing the address in code afterwards should remember that.

A test should pin down that, with the default value, each request method produces exactly the same URL as before. That covers the query builder, both normal paths, both reset paths, and the sorted list URL. It should also check that setting a different base changes all of them consistently. The rest of the project still needs a look for any further hardcoded copies of the address.